Entity key classes disagree about how they turn into a dictionary and how they read one back. Some ToDictionary overrides return null or an empty table. Others write "id", "ID" or "@Fpcode_id". Several Load overrides do nothing, and one reads "Fpcode_Id", which the matching ToDictionary never writes. So a key's dictionary usually can't be passed back to Load and yield the same key. A key built from an entity also doesn't carry that entity's id. Every key should round-trip through ToDictionary and Load.

Each key class hand-writes its dictionary conversion today, and the results drift apart. Some return null, some return an empty Hashtable or a ListDictionary, and the entry names vary in case and prefix. Load is often an empty method, or reads a name its own ToDictionary doesn't produce; the Fpcode key is one example, and it would also throw on a non-string value. Some constructors, such as RDXXKey's, drop their arguments, so the key holds nothing to write.

Patching each class by hand would just breed the same drift again. I'd rather put one pair of helpers on EntityKeyBase that works by reflection. KeyValues reads every public read-write, non-indexed property that is a value type or string and isn't declared on the base. When one holds null or its type's default, it reads the same-named property from the key's Entity (falling back to _owner), so a key made from an entity carries the entity's id. LoadKeyValues matches entries to properties ignoring case and a leading '@', and converts each with EntityUtil.ChangeType. That way it accepts both the old names and the ones ToDictionary now writes.

Each key's Load and ToDictionary then delegates to these. RDXXKey's constructors need to store the entity or id they receive. The DZ_YQSBBA key's Load should also set _id and create the concrete DZ_YQSBBA type instead of the base. An edge case to watch: a key whose real value equals the type default will be overridden by the entity's value, and I'll probably accept that. Tests should pin down that Load(ToDictionary()) reproduces the key, that '@'-prefixed and differently-cased names load, and that an entity-built key reports the entity's id. The test helper should also fill every text column, since some tables reject null.